An FTS575 instrument does not get its own instrument name: the wrapper treats it as if it were unknown. It should report the FTS575 type. Callers also need to get the default method name without depending on the concrete licensing wrapper, so they can be tested in isolation.

The instrument-type property checks the model flags one after another and returns the first match. The check for IsFTS175 appears twice, and the second one sits right after IsFTS375. That second check can never fire, because an FTS175 has already returned earlier. No check for IsFTS575 exists anywhere in the chain, so an FTS575 falls through to the later models. It probably reaches the not-implemented branch that unknown models hit. I am replacing the duplicate with IsFTS575 mapping to FTIRConsts.InstrumentType_FTS575, in the same slot. That keeps the existing order between the 375 and the 800. I still need to confirm that this flag and constant exist with those names. I am not turning the chain into a lookup table here, because a single wrong line does not justify that.

For the second need, I am extracting a small interface that holds only GetDefaultMethodName and having VerifyUser implement it. That lets consumers depend on it rather than on the COM-backed class. Call sites that should use the interface still need a look. Tests should check three things. An FTS575 should name itself "FTS575". An unknown model should still throw NotImplementedException. A 640 Vortex, called through the interface, should return "Default Method Agilent600.clm".